Product lists come back without the long description fields: product description, sale support, parameters and packing list. Any caller that reads these from a list, rather than loading each product one at a time, gets nothing. The list query should also return these four descriptions.

SQL_GETLIST in the Products data access class selects only SELECT_LIST_FIELDS from the Products table. That field list leaves out Product_Desc, SaleSupport_Desc, Parameters_Desc and PackingList_Desc. SQL_GETENTITY uses SELECT *, so one product loaded by Product_ID has everything, but rows from the list path are missing the four descriptions. Mapped entities from that path probably hold empty values for them. The article list query has the same gap for Content and a few other columns, and it gets the same fix.

I add the four columns to SQL_GETLIST only and leave SELECT_LIST_FIELDS alone. SQL_GET_TOPX_LIST and possibly other queries also use that constant, and they probably want to stay light, so widening the constant would make every list heavier. SQL_GETLIST_CNT does not need to change. I still need to check that no caller of the list path relies on a fixed column count or position. A test should list products and assert that a stored Product_Desc value comes back in the list row.